Several packet reply checks misbehave on unusual replies. A truncated reply, such as a single byte or a cut-off tunnel header, should simply be rejected rather than crash or be mistaken for a match. A local Read of adapter RAM (two bytes at address 0) should accept its short "57 03" style reply. Querying configuration data should return exactly the configuration bytes, whether or not the reply came through a tunnel. An adapter whose reopen fails should end up closed. All of this matters because callers depend on these checks to match replies correctly.

The reply matching in the packet classes probably indexes into the reply at fixed offsets without first checking its length. A one-byte "80" or "81", or a tunnel header cut off after three bytes, then either throws or slips through instead of being refused. A local Read whose reply carries the tunnel prefix "80 09 00 05 07" should also be refused, because that prefix belongs to a tunneled reply and not a local one. In the other direction, a local Read of AdapterRAM returns a compact reply that the current check may not recognise. For each of these I want IsReply to look at the length first and then at the content. Catching exceptions around the checks would only hide the indexing bugs, so I won't do that.

QueryConfigData needs GetReplyData to remove the tunnel header when one is present and return the remaining bytes unchanged. For a plain local query it should return the reply as it is. The test uses 0x19 sequential bytes behind "80 2D 00 05 07" so that an off-by-one in the slicing shows up. It also checks the untunneled constructor against the raw bytes.

Adapter opening has a related problem. When OpenWithAddress throws ReplaceAdapterException, or Open throws OpenAdapterException for an unknown adapter type, IsOpen must report false afterwards. The failure path probably leaves a half-open state behind, so it needs to close or reset before rethrowing. I still need to check where that state is set. The tests then pin down rejection of truncated input, the AdapterRAM acceptance, exact config bytes, and a closed adapter after a failed reopen.